The tree images in the designer library leak memory and GDI handles. Each time a node's TreeImage getter runs, for the generic file node and for the folder node, a fresh GDI bitmap handle is created and never freed. The System.Drawing Bitmap pulled from the resources is also never disposed. In a long session, or with a large tree that is redrawn often, the process's GDI object count keeps rising and rendering can eventually fail. Reading TreeImage should return the same image it does today without leaving any handles or bitmaps behind.

Today each TreeImage getter reads a Bitmap from Resources, either VSProject_genericfile or TreeFolder. It passes bitmap.GetHbitmap() directly into Imaging.CreateBitmapSourceFromHBitmap and stores the result in treeImage. GetHbitmap creates a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership, so the handle is never released. The Bitmap object is dropped without Dispose as well. Because the getter rebuilds the image on every read, and WPF bindings can read it often, this leaks one handle per access, not one per node.

The fix has three parts. I keep the HBITMAP in a local, build the BitmapSource inside a try block, and release the handle in a finally block with a P/Invoke to gdi32's DeleteObject. I also wrap the resource Bitmap in a using block. The finally block ensures the handle is freed even if CreateBitmapSourceFromHBitmap throws. The generated resource property probably returns a new Bitmap on each access, so disposing it here should be fine, though I want to confirm that Resources does not hand out a cached instance.

Caching the BitmapSource in a static field would also remove the repeated work. But the getter assigns treeImage each time, and I don't want to change that behaviour in a leak fix. Both getters live in separate classes, so each one needs its own DeleteObject declaration unless they share a base class that could hold a single one; I still need to check that. For a test, I would read TreeImage many times in a loop and assert that the GDI object count, taken from GetGuiResources, stays flat. I would also check that the returned image has the expected pixel size.